The placeholder prefabs registered for the visit models lack the nodes that visit code looks up. These are the costume parts that costume changes show and hide, and the forehead touch target. Visit scenes need these prefabs to carry them so costume toggling and forehead touches can run instead of failing on missing objects.

Today the registration for each visit model builds a root and attaches only an Animator, an AnimatorGroup and a ModelJointData. CostumeChange finds its parts under a node named for the model's character, and VisitController looks up a forehead node by the name in DAC_ForeHead. Neither set of nodes exists, so those lookups come back empty. I take the part names and character names from CostumeChange.Obj_Parts and CostumeChange._Chara, and the forehead name from DAC_ForeHead. That keeps the prefab in step with what the consumers search for, where copied strings could drift. The character comes from the digit at model[6]: V_hm0x1 is Haruto, V_hm0x2 is Aoi. Any model name with a different digit there would index out of range, so the registered list has to stay within those two.

The forehead needs a SphereCollider so touch raycasts can hit it. I put it one unit in front of the root, which probably sits in front of the visit camera. The radius is 0.2.

Since a visit writes flags and ends on the main menu, the debug visit menu should also load in-game data before it starts.

A test should check that each registered model resolves every part path under the correct character and has a forehead that carries a collider.